Icons across the desktop app are written as raw private-use code points, such as "\uE72E" or "\uE80F", scattered through the login window, main window, dialogs and onboarding. You can't tell what an icon is from reading the code. The same symbol is repeated by hand in many places, and nothing prevents two screens from using different code points for what should be the same icon. I want every icon referenced by a readable name from one shared place, so the UI stays consistent and a symbol can be changed once for the whole app. What users see should not change.

Right now the sign-in form builds its icons from literal escape strings. The side panel's large header label uses "\uE80F" with Ui.Icons(26). The PIN InputFrame gets "\uE72E". The primary button picks "\uE73E" when creating a first PIN and "\uE72A" when signing in. The same literals recur elsewhere. "\uE72E" is the lock in the MainForm status bar and in ChangePinForm. "\uE72A" is the Next button in OnboardingForm. "\uE73E" is the OK action in InputDialog. Nothing ties these together except that each call site happens to type the same four hex digits.

The real problem is that the code point carries the meaning but not the name. A reader has to know the icon font to see that E72E is a lock. A typo in one place would quietly produce a wrong or blank glyph, and nothing would flag it. Renaming or swapping an icon means a text search across files for a hex string.

My plan is a single static class, Glyph, with named string constants: Home, Lock, Check, Forward, Back, Search, Add, Edit, Save, Licence, Cart, Refresh, and the navigation ones such as Dashboard, Properties and Inspections. Every literal gets replaced by the matching constant. I'm choosing const string fields, not an enum plus a lookup, because every consumer already takes a string: Label.Text, the third argument of InputFrame, the icon parameter of Ui.Button, the ModernDialog base constructor, and AddAction. Plain constants keep every call site the same shape and add no runtime work. I'm also keeping the constants separate from the Ui helper class so the icon vocabulary is one readable list.

Naming needs care. Constants should describe what the symbol means wherever it appears, not the screen that uses it. Lock fits the PIN field, the status bar and the Change PIN dialog alike. Forward fits both "Sign in" and "Next". Where one code point plays different roles, I'll still use a single constant. "\uE895" becomes Glyph.Refresh even though the menu item reads "Sync with Phone". Each constant has to hold exactly the code point it replaces, or icons will visibly change. I'll check each mapping against the old literal rather than retyping from memory. In this form that means Home, Lock, Check and Forward must equal the strings they replace. The first-run ternary stays exactly as it is, and only its two arms change.

This touches every form that draws icons: LoginForm, MainForm, the dialogs file with InputDialog, ChangePinForm and RegistrationForm, OnboardingForm, and probably other pages and cards I haven't looked at yet. Once they're converted, I'll search the whole project for any leftover "\uE" or "\uF" literals so nothing is left half done. Glyph must be visible from every namespace these forms live in, which probably means putting it in the same UI namespace as Ui.

A useful test is reflection over Glyph's public constant fields. Each value should be a single character in the private-use range, and no two names should share a value unless that is deliberate. Beyond that, the login form should still show the same home icon, the lock in the PIN box, and check or forward on the button depending on the first-run flag.